In the level select scene, the left/right navigation linking between level buttons works, but the variable that tracks the neighbouring button is named as if it held the first button. It actually holds the previous one. Readers can misread the chaining logic, so the name should say what it holds, with no change in behaviour.

In the loop over m_levelButtons, each button gets explicit navigation with selectOnUp set to m_parentsBtn. If the tracked button is non-null, the current button's selectOnLeft points to it, and that button's selectOnRight is updated to point back. At the end of each pass the tracked variable is set to the current btn. So after the first iteration it always holds the button handled just before, not the first one, and the name firstBtn suggests the opposite.

I'll rename it to prevBtn, and its copied Navigation struct from firstNav to prevNav, and leave the logic alone. Navigation is a struct, so it still has to be copied, changed and assigned back. Behaviour stays identical: the first button has no left link and the last has no right link. A navigation test, if there is one, should still pass unchanged. Since it is a local, nothing outside this method needs updating.